In stage 9-3, the closing line of dialogue (line 63) at the end of the play phase is shown at the default ProgressiveText speed and pause. It should type out with the same timing used for dialogue elsewhere, such as stage 5-1, so cutscene pacing feels consistent.

When DoesPlayPhaseEnd returns true, CameraStage_9_3 switches to cinematic mode and builds pt1 from the player's avatar sprite (modelP1 - 1) and langRecords.GetLine(63). It uses the two-argument ProgressiveText constructor, so whatever defaults that overload applies set the pacing. Stage 5-1 instead passes 0.06f and 0.5f explicitly, which are probably the per-character delay and the pause. So 9-3 probably runs at a different rhythm from the rest of the game's dialogue.

I'll pass 0.06f and 0.5f explicitly at this call site. I won't change the overload's defaults, because other callers likely depend on them. I'll leave the trailing bool and int that 5-1 passes at their defaults, because I don't know that 9-3 needs them. I'm not touching the avatar index or the text. Other two-argument calls in this file are worth checking. A test would confirm that pt1 is built with a 0.06 delay and a 0.5 pause, and that showProgTxt still receives a single-entry array.